Ending the piece does not stick. After the set time elapses, or after pressing the S key, playback is supposed to stop for good. Instead, sounds start again as soon as the number of playing sources is at or below the sound limit. The piece should stay ended once either trigger fires.

Today both end triggers only set canPlay to false. The coroutine endPieceAfterSetTime does it after waiting endAfterSetTime, and Update does it when the "s" key is released. Update also recomputes canPlay on every frame. It sets canPlay to true whenever playingSources.Count is less than or equal to soundCountLimit, and to false otherwise. So the end flag is overwritten on the next frame that has room under the limit. canPlay mixes two meanings: a per-frame capacity gate and a permanent stop. The end signal needs state of its own.

I will add a private bool, pieceEnded, and set it alongside canPlay = false in both end paths. I will add !pieceEnded to the capacity check so canPlay can never go back to true afterward. I am not reordering Update, because the per-frame recompute would still clobber a single flag. A test should trigger each end path and check that canPlay stays false even while playingSources.Count is at or below soundCountLimit.